Large media transfers to displays are unreliable. For big packages the timeout calculation and the progress counter can overflow. Filenames containing non-ASCII characters are sent with a wrong length prefix. A media file that can't be read crashes the upload and leaves displays stuck showing "uploading". A connection that drops mid-receive makes the receive loop spin forever. Screenshot images handed to the monitor depend on a stream that may be disposed later. Uploads and downloads should handle these cases cleanly: report the error, reset each display's status, and never hang.

Most of these are arithmetic and sizing mistakes in the transfer code. In downloadLargeContent, `(int)packager.ContentLength / 1000` casts to int first and then divides. A content length above int range is truncated before the division, which can give a garbage or negative SOCKET_TIMEOUT. Dividing first and casting after keeps the value sane. In the package send loop, `increment` is an int while PackageLength is written as a long. I widen `increment` to long so the running byte count can't wrap on packages larger than 2 GB.

The filename header sends `filename.Length`, which counts UTF-16 characters, but the bytes written are the UTF-8 encoding. For anything beyond ASCII the prefix and the payload disagree and the receiver desyncs. The fix is to encode first and take `name.Length`.

File.ReadAllBytes can throw if the file is locked, missing or unreadable. Right now nothing catches that. The displays were already flagged as uploading with "Preparing media file...", so they stay stuck. I catch the exception, clear the uploading flag and status for every entry in validDisplays, pass the message through errorCallback, and return. That reuses the error path the caller already provides instead of inventing a new one. Catching broadly is fine here because the reaction is the same for any read failure.

On receive, reader.Read returns 0 when the peer closes. The loop `while (totalRead < total)` never progresses and spins. Throwing EndOfStreamException sends this into whatever handling the surrounding code has; I still need to check that it reaches a catch that cleans up. Finally, Image.FromStream needs its stream to stay alive for the image's whole lifetime. Copying into a new Bitmap inside a using block detaches the image from targetStream before it goes to MonitorUpdateImage.

Tests should cover: a timeout computed for a content length above int.MaxValue, a filename with multibyte characters round-tripping, a locked file triggering errorCallback and resetting status, and a socket closed mid-transfer raising instead of hanging.